In the remittance validator, clicking a different row in the file grid replaces the line-analysis grid's data source. Under Mono, this can throw from the cell-formatting handler. Switching between rows needs to work without exceptions so that a row's fields are shown after another row's.

The analiseLinhaGrid_CellFormatting handler sets the first column's autosize mode and paints every cell black. It then reads Cells[7] of the row, which is the Resultado column, and turns the text red when that cell holds a message. Under Mono, replacing the DataSource removes the columns one at a time and still formats the cells that remain. Partway through that, the eighth column is gone and Cells[7] throws. I will read Resultado only when the grid has exactly eight columns. Otherwise the cell keeps the black default. That is harmless, because the grid is formatted again once the new source is bound.

The observation grid in the return validator has the same fault, since it indexes four columns. It needs an early return when fewer than four remain. The tests should click one row and then a second one, then check that the observation panel hides and the new record type shows. The click helper should pump events after the click so that painting actually runs and cell formatting happens during the test.